When a new key is added through the generic dictionary's indexer, the set notifications fail. The old value is null, and casting it to a value-type `TValue` throws. Setting a value for a key that does not exist yet should raise the before-set and set-complete events normally, with the old value reported as the default for `TValue`.

`OnSet` and `OnSetComplete` override the non-generic hooks, which receive `key`, `oldValue` and `newValue` as `Object`. They wrap these in a `GenericDictionaryEventArgs<TKey, TValue>` by casting each one directly. When the indexer sets a key that is not present, `oldValue` is probably null. Unboxing null to a value type such as `int` throws `NullReferenceException`, so adding a new entry by assignment breaks whenever `TValue` is a struct. Reference types are unaffected, because a null cast simply yields null.

The fix is to map a null `oldValue` to `default(TValue)` in both overrides before building the args. Changing the event args to hold a nullable or an `Object` would ripple out to every subscriber, so I am not doing that. `newValue` keeps its direct cast. Other hooks, such as `OnInsert` or `OnRemove`, may also cast a possibly-null value and still need a look.

A test should use a value-type `TValue`, assign a new key through the indexer, and check that both events fire with `default(TValue)` as the old value. It should also cover overwriting an existing key, where the real old value must still come through.